When an upload to a machine fails, the failure handler removes whatever client is currently registered for that machine ID and marks it offline. If the machine has since reconnected with a fresh client, that newer, healthy client is wrongly torn down. Only the failing client should be removed.

In the upload failure path I log the exception and then call RemoveClient(machineID), which works by ID alone. The failing upload holds a reference to a specific client, but by the time it fails, a reconnect may already have put a newer client in machineClientRegistry under the same ID. RemoveClient then closes that new client, and the online-machines block that follows drops the machine's online entry too, even though the machine is connected.

I want the removal to be conditional on the registry still holding this exact client. The ConcurrentDictionary TryRemove overload that takes a KeyValuePair removes the entry only if both key and value match, so the check and the removal happen as one step with no race. If it returns false, I return early, which leaves the newer client and its online entry alone. If it succeeds, I call CleanupClient on the client I hold rather than going back through RemoveClient by ID. I wrap that in a try/catch that logs, so a close error cannot stop the online-list update. A test should register a second client for the same ID before the first one's upload fails, then check that the second client stays registered and the machine stays online.